For area values, the unit system currently treats square meter as the first option (index 0) and square centimeter as the second. The wanted order puts square centimeter first and square meter second, so selection, display and stored index all line up with that order.

Today the AREA entry in the unit table lists "m²" with index 0 and factor 1, then "cm²" with index 1 and factor 1e4, then "ft²" at index 2. Square centimeter needs to be the first entry, index 0. I swap the first two descriptions and also swap their index numbers, so cm² is 0 and m² is 1. I keep each entry's symbol, name, factor and decimal count (1e4 with 0 decimals, 1 with 2) with its unit. The base unit stays square meter, since the factors are unchanged. ft² keeps index 2.

The risk is anything that holds area unit choices as a raw index. Saved settings or documents that stored 0 for m² would now read as cm². That probably needs a look, and maybe a migration. A test should check that area index 0 gives "cm²" with factor 1e4 and index 1 gives "m²" with factor 1. It should also check that converting a value in m² is the same as before.